The simulation result page is missing several things. Changing or resetting a diagram colour, opening the heat pump dialog and jumping to the simulation configuration from the result page do nothing. The BHKW section does not show which fuels its modules burn or how much of each, although the boiler section already shows this. The PV module rows have no area. Users need all of this to read and adjust results without leaving the page, and the fuel and area figures are needed to check the result for plausibility.

Right now the loader builds the SimulationErgebnisDienste for the result page with an initializer that sets AutarkieRechnen, and then fills it further only through ErgebnisCsvEinsetzen. The colour, heat pump and configuration services on that object stay unset, so the page has nothing to call. I want a separate step right after the CSV step that sets FarbeSetzen, FarbeZuruecksetzen, WaermepumpenGaben, WaermepumpenFertig and KonfigurationOeffnen. I keep that step in its own partial part of ProjektDatenquelle rather than in the loader, because none of those services load or compute result data. The heat pump path reuses the project's existing heat pump gaben and sets Wizard to false. It writes the rows only when the dialog reports that the user accepted. Saving a colour drops the stored entry when it equals the role's default, so the role follows the default again.

In the BHKW block the result object gets RestwaermeMwh and WaermedeckungProzent, but no fuel breakdown. The per-module Verbrauch is already there, since the result control probably divides gas consumption across the modules. I group e.BHKW.Module by StilleDb.Zahl(m.Brennstoff), counting only modules whose fuel number is greater than 0, and order the groups by key. Each group becomes a Brennstoffzeile with the fuel name from Simulationsbilder.BrennstoffName, the summed Verbrauch, and a flag that is true only when that sum is above 0. BhkwBrennstoffDefiniert is then true exactly when at least one fuel group exists. That way the page can tell "no fuels configured" apart from "configured but unused". This matches how the boilers are treated, so the page can reuse the same presentation.

For the PV modules, the query selects Modul, Modulleistung, Stromproduktion, Einspeisung, Speicherladung_PV_MWh, and either Anzahl or a literal 0 depending on whether that column exists. Nothing in it points back to the installation, so no area can be looked up. I append "ID_Anlage" as column 6. That means the Anzahl/0 fragment now has to end in a comma instead of a space before FROM, or the SQL breaks in both branches. I still need to check whether older databases always have ID_Anlage in Tab_ErgebnisPhotovoltaik. The existing code already guards Anzahl with SpalteVorhanden, so ID_Anlage may need the same guard. Rows with a null ID_Anlage probably come through StilleDb.Zahl as 0, and the area lookup must then leave the area empty rather than fail.

To keep the object initializer readable, I wrap each PvModulZeile in a helper that takes the installation id and sets the area, instead of pulling the row mapping out into a loop. Name, Anzahl and StromproduktionMwh keep their current column indices 0, 5 and 2.

Alongside this, the economic efficiency side gets a BHKW sub-dialog and a MitBhkw flag based on whether BhkwDaten returns data. Its sub-dialog lives in the same new partial file and the flag in another existing file, and neither touches this loader.

Tests should pin down the following. Modules with fuel 0 are excluded. Two modules with the same fuel sum into one row, and rows come out ordered by fuel number. A fuel whose summed usage is 0 is listed but flagged unused. BhkwBrennstoffDefiniert is false when no module has a fuel. The PV query works both with and without the Anzahl column. A module row picks up the area of its installation. On the services side, saving the default colour removes the entry, and cancelling the heat pump dialog writes nothing.